Several methods in the ant AI locomotion script use placeholder local names such as temp, idTemp, cellTemp, randomNumber and num. They make the code hard to follow, especially in NextDirection, where one temp holds the heading to roll back to and cellTemp holds the previous cell. Readers have to trace each variable to learn what it means, and the comments refer to these opaque names. The wanted outcome is that these locals and parameters carry names that say what they hold, and the comments match. Game behaviour must not change at all.

The script reuses throwaway names across unrelated methods. In DirectionOnLookAt, temp is a copy of myTransform.eulerAngles, and its y component is snapped into one of four DirectionState values. In the web trap HUD spawn, temp is the UI_HudText_Link component that GUITrapCountDown is called on. In SummonAnt, idTemp is the random ant type from Random.Range(0,13), and randomNumber is a list of 0 to 3 that gets shuffled so the spawn side is unbiased. SpawnAntByType takes that index as a parameter called num. In NextDirection, cellTemp and temp hold the cell and heading from the previous loop step.

The problem is only readability. The worst case is NextDirection. The loop runs while cell differs from cellTemp and count is below maxCell. cellTemp starts at cell + 1 so the condition holds on the first pass. When the straight run breaks, directionState and cell are rolled back to temp and cellTemp. A reader has to work out that these are the "previous" values before the rollback makes sense. I'll call them previousCell and previousDirection. I'll use angles for the euler copy and hudLink for the HUD component. idTemp and num both become antTypeIndex, so one concept has one name across caller and callee. randomNumber becomes directionOrder, because after the shuffle it is the order in which directions are tried.

I could also fold the four directionOrder.Add calls into an initializer, or replace the if/else chain in SummonAnt with a loop over offsets. I'm not doing that. The goal is naming only, and restructuring would risk changing which direction wins or how the shuffle draws its random numbers. For the same reason I keep the swap temporary temp and random inside the shuffle loop unchanged. There temp is an honest name for a swap slot. The shuffle's Random.Range(i,4) bound also stays exactly as it is.

Edge cases are about shadowing and scope. Every renamed variable is a local or a parameter. I need to check that no new name collides with a field in the class, such as an existing directionState-like field named previousDirection. oldDirection already exists as something assigned from directionState, so previousDirection has to stay distinct from it, and it does. The doc comment on SummonAnt and the comment at the top of NextDirection mention idTemp and cellTemp, so I'll update them to match. Renaming the SpawnAntByType parameter does not change the signature for callers passing positional arguments. Any named-argument call site would break, though, so that still needs a look across the project.

The Props_Summoner script has the same kind of cleanup. Its tmp locals become riseStart and sinkStart, which describe when the Lerp toward normPos or deepPos begins. I'll keep both scripts consistent in spirit, but no cross-file API changes.

Testing should confirm behaviour is identical. DirectionOnLookAt should map y angles to the same four states, with the boundaries at 45, 135, 225 and 315. An angle above 315 should still give up. SummonAnt with a seeded Random should produce the same spawn direction and ant type as before. NextDirection should return the same cell and leave the same directionState and cellCost for a fixed grid, including the corner rollback case. A compile check is the main guard. Beyond that, the comparisons should show no functional difference.